On the home screen, the object counts and the registered and updated dates that the background worker fills in can land on the wrong object, or be missed, when the UI thread is busy. The progress handler reads the shared result table after the worker may already have refilled it for the next object. Each progress report should fill in the object it was produced for, so every list item ends up with its own count.

Today the DoWork loop calls p.Run(para) under SyncLock(wthI), and when it returns 0 it calls ReportProgress with only a percentage. The handler then runs later on the UI thread and reads wthI.DataTable, taking row 0, matching column 0 to each item's object name, and filling the count and dates. The lock keeps the UI from reading while Run is filling the table, but it does nothing about order. ReportProgress is asynchronous. By the time the handler runs, the next Run, or one from a cancelled worker, has probably replaced wthI.DataTable, so the handler sees a later object's row. That object gets filled twice and the earlier one keeps "-".

My fix is to capture wthI.DataTable inside the same SyncLock right after Run returns, and pass it as userState to ReportProgress. The handler then reads e.UserState instead of the shared field. The handler already takes the lock, but that still reads whatever table is current, not the one this Run produced. Passing the table along is the only way to tie each report to its own result.

This relies on Run assigning a new DataTable rather than clearing and refilling the same instance. That still needs a check; if it reuses the instance, the captured reference would change under the UI thread too. The Rows.Count > 0 guard stays as it is. A test should make the UI thread busy, for example by sleeping, while the reports pile up. Every item should then still show its own count.